When the daily split stops Firebird, swaps the database files and starts Firebird again, the next steps fail or misbehave. They reuse pooled connections that still point at the stopped server. After a restart, the work that follows should run on fresh, working connections, so that every device gets its tables in the new database.

ManageFirebirdService runs "net start" or "net stop" and waits for the process to exit. It never checks the exit code. The Firebird client keeps its connections pooled, so any connection opened before the stop goes back into the pool. Once the service comes back and the live file has been replaced, the next open can hand out one of those dead connections. Later steps, such as creating each device's tables in the new database, probably break there. The cleanest single point to fix this is right after the start finishes, by calling FbConnection.ClearAllPools. I skip this on shutdown, because connections opened after the stop and before the start would be useless anyway. Clearing once on start covers every caller, so I don't have to add a clear at each open site.

The summary comment needs a sentence saying pools are dropped after a start. A test should run the whole plain split through a stub net command on PATH. It should check that every device has its tables and last records in the new database while the old one keeps the rows, all on the host's pooled connections.